The file downloader's folder tree misbehaves under Mono. A node ends up listed as one of its own children, which makes a loop that breaks showing or walking the tree. It should build the same tree it builds under ASP.NET on .NET, with no self-references.

GetItemsFromView builds child nodes into the node it is handed, then returns that same node when it recurses. Callers then add the return value to that node's own ChildNodes. This happens for the root in the main load path and for each folder child in the recursive branch. The existing comments admit the node gets added to its own child list. On ASP.NET this is harmless, because adding a node to a parent takes it out of its own child list. Mono does not do that, so the node truly contains itself and anything that walks the tree can loop forever.

I could rework GetItemsFromView so it no longer returns the node it was given. That changes the shared contract and risks the cases where it may return something else. The smaller fix is to skip the add when the result is the same node. That keeps the behaviour for any other result, and I'll note why in a comment. A test should build a nested folder tree and check that no node appears among its own children, and that the tree shape is unchanged.